The status icon on the Configuration tab does not reliably show an error when the hardware configuration check finds a fault. One example is a PLC with a power expander and more analog output modules than its 24 V supply can feed. The icon should switch to the error level while such a fault exists and go back to none when the fault is gone, for example after creating a new project. It should also raise a change notification so the UI actually updates. Without this, users can miss that their configuration is invalid.

Today the hardware configuration presenter works out its MaxErrorLevel from PlcViewModel.HasErrors. The PLC view model is the object the Configuration tab's icon binds to, through HardwareErrorManagementService.Instance.PlcViewModel. It exposes HasErrors, and Refresh raises a change only for "HasErrors" after it refills Errors. The view model has no error level of its own. Anything bound to it for the icon therefore gets no notification phrased as a DeviceMessageLevel. The presenter's value is computed too, but the view model's Refresh does not raise any change for it. That is probably why the icon stays stale.

I will give the PLC view model a MaxErrorLevel property. It returns Error when HasErrors is true and None otherwise, and Refresh raises "MaxErrorLevel" right after "HasErrors". The presenter's MaxErrorLevel then just forwards to PlcViewModel.MaxErrorLevel, so the rule for mapping errors to a level lives in one place. The other option is to keep mapping in the presenter and have it relay property changes. That would spread the logic and still leave the shared view model, which the icon actually uses, without a level. Reusing DeviceMessageLevel keeps the icon on the same scale as the device icons. The levels are only None and Error for now. A warning level could be added to the view model later without touching the presenter.

Edge cases: the level has to drop back to None when the errors clear. Because it derives from HasErrors, which Refresh recomputes, that should follow as long as something calls Refresh when the project changes. Creating a new project is the path I want to cover. The notification must fire on every Refresh, including when the level does not change, which is harmless. The view model's file needs the UserNotification namespace for DeviceMessageLevel.

The test creates a JM-C40TE2 project and builds a HardwareConfigurationPresenter. It grabs the shared PlcViewModel, records its PropertyChanged names, and asserts that the level starts at None. It then drops JM-XPS followed by five JM-X2AO modules through DraggedDevice, DragOverPosition and AddExtensionCommandExecute, the same way the hardware view drops them. Both the icon's and the presenter's MaxErrorLevel must then be Error, and "MaxErrorLevel" must appear among the recorded changes. After creating the default project, the icon must be back to None. The test disposes the presenter at the end.